Uploaded images and logos are named with a timestamp that uses a 12-hour clock and no AM/PM marker. A file saved at 3 PM gets the same time portion as one saved at 3 AM, so the names are ambiguous and do not sort by real upload time. Failures are also silent. When saving a new record throws, the form comes back with no message. When an image upload fails, the endpoint returns an empty JSON response that the page cannot tell apart from success. Names should carry an unambiguous 24-hour time, and both failures should be reported visibly.

Every upload path in this controller builds its file name from `gio_phut_giay`, computed as `DateTime.Now.ToString("ddMMyyyyhhmmss")`. That covers the thumbnail and `logohotel` branches of the create action and the two `uploadfile` branches that write into `Hinh-Anh`. The `hh` specifier is the 12-hour hour, and nothing in the pattern records AM or PM. An afternoon upload therefore carries the same hour digits as a morning one. `ticks` still keeps the full names apart, but the human-readable date part is wrong for half the day and breaks ordering by name.

The fix is to switch each pattern to `HH`, keeping the rest of the format the same. The only difference in the resulting names is hours 13 to 23, and midnight, which now reads `00` instead of `12`. I am deliberately not changing the separators or the field order, so existing files and any code that reads these names still see the same layout. The same `hh` pattern appears in several other controllers: the contract upload, the paired thumbnail handlers, and a `String.Format("{0:ddMMyyyyhhmmss}")` variant. I am fixing those together so file names stay consistent across the project.

In the create action, the catch block writes the exception to the log file and then falls through to `return Create("")`, which re-renders the form. The user gets no sign that the save failed. I will add a model-level error, "Lưu dữ liệu không thành công", to `ModelState` inside the catch before that return. I am using the empty key because the failure is not tied to a single field. The view probably needs a validation summary to display it, so that still needs a look. Another create action elsewhere gets the same treatment for consistency.

The image upload endpoint ends with `return Content("", "application/json")` after its try/catch. The caller receives a 200 with an empty body and cannot distinguish a failure. I will set `Response.StatusCode = 500` and return a small JSON object with an `error` message, "Tải ảnh lên không thành công". This assumes the success paths return from inside the try and never reach that final statement, and I need to confirm that before relying on it. Otherwise successful uploads would start reporting 500. Any client script that parsed the old empty body should also be checked.

A test should fix the clock at an afternoon time and check that the generated name contains the 24-hour hour, for example `15`, not `03`. A second test should force the save to throw and assert that `ModelState` holds the general error. A third should make the upload fail and assert a 500 status and a JSON body with the `error` key. It should also confirm that a successful upload still gets its normal response.